In Zen mode, when a player ends a run, returns to the main menu and starts another Zen run, the "Feld geleert" banner does not appear exactly once when the field is cleared. Each run should show one banner per clear, however many runs came before.

The existing Zen test covers only the first run: drops, the −5 % scoring, and ending the run manually by "Lauf beenden & werten". Nothing checks what happens once the player goes back through "Zum Hauptmenü" and starts Zen again. My guess is that the handler that shows the banner stays subscribed to the game manager across runs, or gets subscribed again on every start. A second run would then spawn one label per subscription. I still need to check where the banner is wired up. I would rather fix the lifetime of that hookup, connecting once or disconnecting when the run ends, than hide extra labels in the UI. Hiding them would leave the duplicate handlers running.

For the test, I extend the Zen scenario. After ending the first run, it advances a second, returns to the menu, starts Zen again and fills column 0 from y = 0 to 14 with obstacle cells. It then hard-drops and counts labels containing "Feld geleert". Labels already queued for deletion are excluded, so a banner from the earlier run that is still fading out is not counted. The test then requires exactly one.